Hop height currently changes with frame rate: a tap or the up key lifts the character further on slow frames and less on fast ones. The up-key hop can also fire more than once in a single frame. Each hop should be the same fixed height every time, whatever the frame rate.

Right now both hop paths zero the character's rigidbody2D velocity and then call Translate with transform.up times 20, or 10 for the key, times Time.deltaTime. That makes the jump distance scale with however long the last frame took. Switching to Time.fixedDeltaTime keeps the existing multipliers but ties the distance to a constant step, so the half-height key hop still holds. The other hop script needs the same treatment for both its touch and key paths. The second bug is in OnGUI. It runs once per GUI event, several times a frame, while GetKeyDown stays true for the whole frame, so the key hop and its tap sound can repeat. I'll gate the key branch on Event.current.type being Repaint so only one pass acts.

The test scene should call OnGUI for both a Layout and a Repaint event each frame, and it should let the frame time be changed. The tests should use a frame time well away from the usual step, probably 0.005, and check that the heights and tap counts do not move: two touches give 0.80, the key alone gives 0.20 with one sound.